This teacher absence report page no longer builds. The shared action-bar button types, grid column types, teacher archive types and service classes it relies on have been renamed to one common set of names, and other report pages are being moved to that set. This page still uses the old names. It also has an ambiguous reference to the absence report and its options types.

The page should compile again against the shared names and work as before. The close button returns to the user home screen. The preview button opens the report preview. The grid shows the same columns and loads the same teachers.

The page builds an action bar with two buttons on first load. ActionBarButtonType._close redirects to the user home screen via dhRAM.Redirect. ActionBarButtonType._preview calls Preview(this). The grid has seven columns: a row-number column, a selection checkbox, first name, surname, total absence count, a template column driven by a ColumnTemplate, and a hidden OgretmenID column that BGrid.SelectedIDUniqueName points at. The data comes from _dal.find_ForDevamsizlik, filtered by OgretmenArsivTurleri._normal and HizmetSiniflari._Idari. All of those member names come from shared enums. Those enums now use a single naming scheme, as the sibling pages show: their Geri, Return, Text, Bound and TemplateColumn references are moving to the same shared names. The old underscore-prefixed members probably no longer exist, so this file stops compiling.

My plan is to point every reference at the renamed member that means the same thing, and leave the logic alone. The close action maps to Back and the preview action maps to Print, both where the bar is built and in the click switch. If I change only one side, the buttons render but the switch never matches them. For the grid, _defaultBound becomes BoundColumn, _checkbox becomes CheckBox and _customTemplate becomes Template. The ColumnList.Add overloads stay as they are, because the argument lists don't change. On each edited line I'll leave a short comment naming the old member, so a reader can trace what each one replaced. The sibling pages already do this.

I could add compatibility aliases inside the enums and keep this file untouched. I'd rather not. The other pages are being moved onto the single names, and old aliases would keep two spellings of the same button alive. A switch on Type could then end up with duplicate case values that either fail to compile or behave in confusing ways.

The data filter needs the most care. HizmetSiniflari._Idari becomes GenelIdariHizmetler, which is a more descriptive name. I still need to check that it has the same underlying value. Otherwise the report would quietly list a different set of teachers while compiling fine. OgretmenArsivTurleri._normal to Normal looks like a plain rename, but I'll confirm its value too. For the button and column enums, the only behaviour that matters is consistency between where the value is added and where it is compared. The hidden OgretmenID column keeps its zero width and its trailing false flag.

The report types need separate handling. RaporOgretmenDevamsizlik and RaporOgretmenDevamsizlikOptions now resolve ambiguously, probably because another imported namespace also declares those names. The page already imports CyteTra.SYVORIA.Report, and it already aliases OkulSelectorEventArgs for the same kind of clash. I'll add using aliases that pin both report types to CyteTra.SYVORIA.Report. That avoids fully qualifying every use in the body. Any other page that imports both namespaces probably needs the same fix.

For testing, I'd check several things. On first load the page shows exactly two buttons. The back button lands on KullaniciEkrani_info.aspx, and the print button reaches Preview. The grid builds seven columns in the same order and widths, and OgretmenID is still used as the selection key. The most important check is that find_ForDevamsizlik returns the same rows for a known school combination as it did with the old filter values, because a wrong service-class mapping would not show up at compile time.